When a player chooses "No Data Pack" in settings and then starts a new game, every club is meant to show a placeholder name like "Club 12". Stepping through clubs in the club picker in that mode does not work cleanly today. The picker should show each placeholder club by name, move to a different club when the right arrow is pressed, and log no errors.

In no-data-pack mode the game loops over every key in g_ClubData, sets Name to "Club " followed by the ClubDataID, and clears LogoFilename by setting it to null. The picker probably reads LogoFilename when it shows a club and treats it as a real string, so a null there likely fails as soon as a placeholder club is shown or the arrow moves to the next one. I would rather fix this where the placeholder data is made than add null checks at every place that reads the logo. So I set LogoFilename to string.Empty: it still means "no logo", but anything that compares or concatenates it keeps working. I still need to check that the logo loader handles an empty name without trying to load a file.

The existing tests only cover picking clubs with a data pack. I want a test that goes Settings → DataPack → NoDataPack, starts a new game, opens the club picker, and checks that the shown club label is "Club " plus the picked club's ClubDataID. Then it clicks ClubRightBtn, asserts that the picked ID has changed, checks the new label the same way, and asserts that Host.Errors is empty so any hidden exceptions get caught.